When a new sales order gets one line from the item lookup and another from the quick pick, and is then saved, reopening it from the sales document list should show both lines and the combined total. It should not lose or merge one of them, because saved orders have to match what was entered.

The existing test covers an order whose lines both reach the card as "HW-1001 | 259.98 | Cordless drill 18V". It does not cover a fresh order that mixes the two ways of adding a line. In the flow I care about, the order is created and saved, a line is added through btnSearchItemNumber and Accept, a second line is added through Quick pick and "Add items", and the order is saved again. The quick pick path probably assigns its line number without looking at lines already on an unsaved document. The two lines then collide on save, and the reopened card shows a single line. Each line should get its own slot in steps of 16384, so the second line lands at 32768 after the first at 16384. The numbering has to follow the lines actually on the document, not a separate counter, whichever path adds the line.

The test drives the whole script, goes back to the list, reopens ORD0003, and checks three things on the card. There must be exactly two "HW-1001 | 129.99 | Cordless drill 18V" rows, and the customer row must read 276.24. Counting with Regex.Matches catches both a lost line and a duplicated one.